When I rebind a map action and scroll the mouse wheel to capture it, the stored binding name may not match the wheel name the config uses elsewhere, so a wheel binding can save but not fire. Wheel capture should record the config's own wheel names.

Right now the capture code reads the vertical scroll value, ignores anything within the 0.01 dead zone, and sets `pressed` to the hard-coded strings "WheelUp" or "WheelDown" depending on the sign. The config class already exposes `Cfg.WheelUp` and `Cfg.WheelDown`, which the rest of the code probably uses when it parses or matches wheel bindings. Two separate spellings of the same token can drift apart, and if they differ, a captured wheel binding never matches. Pointing the capture at the `Cfg` constants gives the wheel tokens a single source. No other file needs to change because the constants already exist.

I'm leaving "MouseMiddle", "MouseRight" and "MouseBack" as literals. Whether they have matching constants still needs a look, and changing them is outside this fix. The dead zone and the sign-based direction stay exactly as they are. A test should show that a positive scroll past the dead zone captures `Cfg.WheelUp`, a negative one captures `Cfg.WheelDown`, a scroll inside the dead zone captures nothing, and a captured wheel binding is then recognised by the config matching code.